Entities of this kind render wrongly once they are moved or rotated in the world. The mesh gets the entity transform and the bone transform in the wrong order, so parts end up in the wrong place. The light flares stay at the model's local origin instead of following the entity. Mesh and flares should both appear where the entity actually is, just as ordinary models do.

Right now LoadContent stores each mesh's flare position as the parent bone's translation in model space, one flare per mesh. Draw then passes that position straight to the flare's Draw, so the entity's worldMatrix never reaches the flare. The comment even says the world matrix is not applied, which means any entity placed away from the origin draws its flares near the origin. For the mesh, the BasicEffect World is set to worldMatrix times the bone transform. The existing comment admits this is the reverse of BasicModel.Draw. With row-vector matrices in XNA, that order applies the entity transform before the bone's local offset, so whenever an entity is rotated, scaled or translated, the bone offsets come out wrong.

I'll change the effect's World to the bone transform times worldMatrix, matching BasicModel.Draw. For the flares I'll keep chronaPositions in model space and transform each one by worldMatrix at draw time. Baking the world position in during LoadContent wouldn't work, because the entity can move after loading. I'll update both comments. The per-mesh indexing and the isOccluded gating stay as they are. A test should place an entity at a non-identity world matrix and pin down two things: the flare is drawn at the bone translation transformed by that matrix, and the mesh World equals the bone transform times worldMatrix.